Several spellings in this log column enum are given their own numbers, even though they mean columns that already exist: ControlPoint and KpunktNavn, Person and NøglesætNavn, PersonId and NøglesætID. A column requested under one name does not match the same column under another. Each alternate spelling should mean the same value as its canonical column.

Right now the enum lists ControlPoint = 11, KpunktNavn = 14, NøglesætNavn = 17, Person = 19, PersonId = 20 and NøglesætID = 23 as separate values next to the canonical KPunktName, PersonName and PersonOID. The access statistics request columns as ControlPoint, Person and PersonId. The legacy log database uses KpunktNavn, NøglesætNavn and NøglesætID. Because every spelling has its own number, comparisons, switches and dictionary lookups keyed on the canonical member miss these requests. The enum already treats Id = ID this way, so I will alias each spelling to KPunktName, PersonName or PersonOID and keep the other numbered values as they are. I am doing the same in the sibling enums for CV61 and the device type names.

There is a catch. The numbers 11, 14, 17, 19, 20 and 23 stop existing as distinct values. Anything that stored them or cast them from integers probably needs a look. So do switches that have separate cases for an alias and its canonical member, because those cases now collide and will not compile. Enum.ToString and parsing for aliased values also become ambiguous. A test should check that each alias equals its canonical member and that a column requested under a legacy name resolves to the same column.